Pressing "power up" several times in quick succession does not reliably fill the power meter. Each step is calculated from wherever the animation currently is, so a fast second or third press lands short of the full value and the meter never reaches the PowerOne state. Quick taps should count exactly like slow ones, with the meter always animating toward the correct final level.

Right now SetPowerValue computes the next value from _currentPowerValue. Apart from reset, that field only changes inside UpdateValue while the iTween value tween runs. The existing comment already admits that a second call made mid-tween starts from an intermediate value. The result is clamped to between -0.7 and 0. PowerOne is set only when the clamped value equals -0.7 exactly, so anything short of the full clamp leaves the state at PowerEmpty. A rapid second press also starts a new ValueTo while the old one is still running. Both tweens then call UpdateValue, and the displayed value jitters between them.

I'll keep a separate _targetPowerValue as the logical level. Steps and the state decision come from it, and the displayed value still animates from _currentPowerValue toward it. Before starting the new ValueTo I stop any running "value" tween on the gameObject, so only one tween drives UpdateValue. reset has to zero the target along with the current value. The initial -0.1 should match the current value so the first step behaves as before. Other callers that set power directly probably need a look. A test should press up three times faster than IncreaseTime and expect PowerOne and a final displayed value of -0.7. It should also check that reset followed by a single step starts from 0.